The document wrappers expose more public API than we want to support: extra ways to open and save documents, an empty or ranged page set, and lock bookkeeping that serves no purpose. Trim the surface to the supported entry points so there is less to maintain and document.

Right now SDFDoc can be built straight from a file path through Eng.OpenDoc and saved through its own Save(string). PDFDoc can also be opened from a byte buffer or saved to a byte array, and PageSet has a parameterless constructor plus a range constructor that goes through AddRange. These duplicate paths we don't want to commit to. A PDFDoc already opens from a file path, exposes its SDF view over the same native document, and saves through Save(path, flags). So I drop the extra constructors and overloads rather than keep them as thin forwarders. The page-set cut leaves only the single-page constructor and AddPage.

m_lock_count is only incremented in Lock and decremented in Unlock, and never read, so it is dead state. Monitor is reentrant, so nested Lock calls from one thread still work without it, and I reword the comment to say that. Callers of the removed members need a look, probably including samples and tests. A test should check that opening from a path, Lock/Unlock nesting and single-page PageSet usage still build and behave.